When the loading or main scene is built, nothing shows which scene is being set up. That makes it hard to follow the startup sequence or spot a scene that never built. Each scene builder should print a clear marker naming its scene.

In CNBScenes, BuildLoading creates a CNBGameSetUp root and instantiates the CNBLoadingView prefab. BuildMain creates the CNBGameController, the CNBTransitionMask prefab and a CNBLaunch object. Neither prints anything, so the only evidence of which scene was built is indirect. I want a single line at the top of each builder that names the scene. I'll use the Loading and Main identifiers the class already uses, probably scene-name constants, instead of retyping the strings, so the log cannot drift from the real names.

I'll use Console.WriteLine with an "[example] scene " prefix, not Debug.Log. That way the output lands on standard output and can be grepped outside the editor. The line comes before any object creation, so it still prints if a Resources.Load call fails afterward. I also need to confirm that System is imported for Console. A test should capture stdout and assert that the builder emits exactly that prefix followed by the right scene name, once per build.